On the printed impedance test report, the volume (ml) axis of the volume curve has its scale placed at the bottom, as if it were a horizontal axis. The millilitre scale and its labels belong on the right side of the plot, so that the printout reads correctly.

In the print layout for volCurve, the code reuses the local xAxis variable to hold CoordinateSystem.YAxis. It then sets TextPlacement, TextPlacementSide and AxisPlacement on that vertical axis to Placement.Bottom. That looks like a leftover from the horizontal-axis setup that follows. The labels and the axis line therefore land under the plot instead of alongside the vertical scale. The result collides with the real X axis, whose Min is -600.0.

I plan to change those three placements on the Y axis to Placement.Right. LabelFormat "0", the "ml" units and AddLabels(0, 3, 3) stay as they are. I could rename the reused xAxis variable for clarity, but I'm leaving it alone to keep the fix small. The X axis block below keeps its settings. Rendering should be checked on a printed or PDF report, probably through the print path the new impedance tests exercise. The check should confirm the ml labels sit on the right and don't overlap the pressure axis labels.